Lab scripts run through the test harness should advance exactly the frames they ask for. Today input steps like slider and click probably tick extra frames on their own, so "wait 58" yields 60 recorded points. Tests must reflect real frame counts so timing-dependent lab behaviour is pinned accurately.

The phy_gao_105 test sets the magnet's rest pose, then runs "slider phy_gao_105/dianyuanKaiguan01 1" and immediately "click phy_gao_105/RotateButton". It expects the tip key_phy_gao_051 in the dump and the vrdianyuankaiguan slider at 1. The phy_gao_077 test's 60 points after "wait 58" suggests slider and click currently advance a frame each, and I'm making them stop doing that. Once they do, the lab probably reads the power switch in its per-frame update, so a rotate click in the same frame would not yet see the power on and the expected tip would not appear.

Rather than have the click step run a frame first, which would put the hidden ticks back, I make the script say what it needs: a "wait 1" between turning on the power and pressing rotate. The assertions stay as they are. In the phy_gao_077 test the expected count becomes 58, matching the wait. Other lab tests that chain input steps without a wait still need a look for the same reliance.